The group inspection generation code, like its single-inspection counterpart, detects a zero usage time interval by comparing the result code against the bare number 68000. That literal is opaque and can drift from the scheduling code's own definition. The check should name the condition it tests, with unchanged behaviour.

Right now, after generating group inspection schedules, the code calls the AfterGenerateGroupInspectionsApplet child only when _result.IsSuccess holds and retParams[0] is a DateTime. Otherwise, if _result.Code equals 68000, it swaps the result for the localized "UsageTimeIntervalCannotBeZero" string. Any other failure passes through unchanged. The literal 68000 says nothing on its own, and the comment has to explain it. I'll compare against ScheduleBase.TIME_INTERVAL_ZERO, which keeps the meaning beside the schedule logic that produces the code. That constant needs to hold exactly 68000, so that matching and behaviour stay the same. I'll reword the comment so it no longer repeats the number.

The sibling inspection-generation path has the same 68000 check, so it gets the same edit to keep them consistent. A test should make generation return that code and confirm the localized message replaces the result. It should also confirm that other failure codes are left as they are and that success still calls the child applet.